This file carries a long list of using directives for NORREFEN and RaceCon namespaces that nothing in it appears to use. They clutter the header, add compiler and IDE noise, and hide the file's real dependencies. Unneeded imports should be dropped so the header shows only what the code relies on, with behaviour unchanged.

The file's header imports many namespaces: eight NORREFEN ones (Common.Utils, its Structures and FileDialog namespaces, Common.Gui, CustomControls, A2L.Design.PlatformCore and its DynWizard.UI), plus RaceCon.Chl, RaceCon.Chl.MeasureBlockPanel, RaceCon.Nvl, RaceCon.Model.Configurations, RaceCon.Model.Applications, RaceCon.Model.Accessors and RaceCon.Gui.Model.Vehicles. As far as I can tell the body resolves no type from them. I'll keep System, System.ComponentModel, Unity, RaceCon.ConfigurationPostProcessing, the Vehicles, Signals and Signals.Transformations model namespaces, and GardeVik. Deleting only the stale directives is the least risky fix. Rewriting type references or adding aliases would touch behaviour for no gain.

The main risk is an extension method or attribute that is brought in quietly by one of these namespaces. Removing its directive would break the build or change which overload is chosen. So the check is a clean compile with no new ambiguity errors, and the existing tests should still pass unchanged. Sibling files with the same leftover imports probably need the same cleanup.